The element updaters in the ARXML import have picked up clutter that makes them hard to read and review. In the compu method updater, a local copies the element name and is never used. A variable called `stereotype` actually holds a mapped category. An index gets a pointless second name. Temporaries exist only to be assigned once. Neighbouring updaters have similar problems, including misspelled names such as "Calibraction". I want these cleaned up so that names say what they hold and dead code is gone. Import behaviour must stay exactly the same.

In the compu method updater, `Update` reads `eaElement.Name` into a local `name` and never uses it. Further down, just before the scale loop, the code looks up `Constants.MapCategoryFromArxmlToEa[compuMethod.Category]` and stores the result in a variable named `stereotype`. That value then goes to `AddNewAttribute`, `SetAttributeInitValue`, `AddScalingFactorAndValue` and `AddAdditionalNameTags`. It comes from a category map, and `GetAttributeName` and the init-value switch work on category strings such as "Scale-LinearAndTextTable", so calling it a stereotype is misleading. In `GetAttributeName`, `compuScaleIndex` is just a copy of `index` and is used once, for the `_anonymous` fallback name. In the init-value switch, each branch declares an `init` temporary (once as a const empty string) and immediately assigns it to `eaAttribute.Default`.

The plan is purely mechanical. I drop the unused `name` local and rename `stereotype` to `category` at its definition and at all four call sites. I use `index` directly in the `_anonymous{0}` format with "D3". I assign the empty string, the "{0} to {1}" string and `LowerLimit.Text` straight to `eaAttribute.Default`. I considered pushing the repeated Default assignment out of the branches. I keep the three branches as they are, because the limits can be null and the conditions must stay exactly as written. A null `LowerLimit` or `UpperLimit` still yields an empty default. Differing texts still yield the range, and equal texts still yield the single value.

The same pass covers the sibling updaters. I remove unused usings, and I replace a `dynamic` loop variable with a typed `Element` so that the `FQStereotype` check is compile-time checked. I drop a stray extra argument to `string.Format` in the DataMap naming; it was ignored, so the produced name does not change. I rename `SetSwCalibractionAccess` to `SetSwCalibrationAccess`, so every caller has to be updated, including the application record updater; I still need to search the project for other callers. In the connector updater, I delete an unused `GetElementByID` lookup and give the loop variables meaningful names, along with some typo-named locals in the software component updater. The lookup result was never used, but removing it drops a repository call, so I should confirm nothing relies on that call's side effects.

Nothing here should change output, so tests should pin down the existing results. For compu scales, that means attribute names in the symbol, compu-const and `_anonymous` zero-padded cases, default values for the null, differing and equal limit cases, and the category passed into the tagging helpers. For data type mapping sets, the "DataMap" names and the stereotype count. For connectors, that they are still created with the same names, types and supplier IDs.